Tidy the card-rendering code so it reads plainly: the background colour sampled from the corner pixel has an unclear name, and the cleanup of the temporary clone and camera is written more roundabout than needed. Behaviour should stay the same.

The method copies the rendered card texture's pixels and treats pixels[0] as the background. Every pixel exactly equal to it becomes transparent, including matching pixels on the model, as the comment warns. That sampled colour is held in a local called _color, which says nothing about its role, so I'll rename it to background. The comparison and replacement logic stays as is.

Afterwards the temporaries are destroyed with DestroyImmediate on renderClone.gameObject and renderCamera.gameObject. If both locals are already GameObject references, the .gameObject hop is redundant and passing the objects directly reads cleaner. I still need to check their declared types first. If either one is a component such as a Camera or Transform, dropping .gameObject would leave the GameObject behind, so I'd keep the hop for it. A quick check should confirm that after rendering a card, no clone or camera object is left in the scene, and that corner-coloured pixels still come out transparent.